When an old event type has no stored DisplayType, the upgrade gives it SingleClick. The version being upgraded to treats Bar as the default display type. Upgraded event types without an explicit display type should therefore come out as Bar, matching what new installs get.

While reading each old event type, this upgrade task pulls DisplayType with GetStringValue and falls back to EventDisplayType.SingleClick.ToString() when the key is absent. That fallback matches the old behaviour. The target format names Bar as the default, so an event type that never stored a display type silently changes look after upgrading. I'll change only the fallback argument to EventDisplayType.Bar.ToString() and leave a short note on why. I won't remap stored values: an event type that explicitly saved SingleClick must keep it. The other fallbacks, such as ShortcutKey 0, ShowBackground false and ShowLabel true, stay as they are.

Alongside this, the settings APIs are being tightened. Other upgrade tasks now pass explicit arguments to SetDatabases, Load and the Get*Value calls. This file needs the Lorvitor.ComponentModel.Extensions namespace for the IData.Version extension, which probably lives there now. The rest of the file still needs a look against the new signatures. A test should check two cases. An old event type with no DisplayType upgrades to Bar. One with DisplayType set to SingleClick keeps SingleClick.